The block-copy test that brings a changed file up to date through the agent first connects to the remoting endpoint and checks its version. That check is not what the test is about, and it ties the test to an endpoint the rest of its body may not use. The test should focus only on bringing the changed file up to date.

Right now ChangedFileIsBroughtUpToDateThroughTheAgent starts by getting an IBlockLevelCopyObject through Activator.GetObject on a tcp address built from Port. It then asserts that GetBlockCopyRemotableObjectsVersion matches CommonFunction.BlockCopyRemotableObjectsVersion. After that it builds source and target arrays and works on them. The version assertion is a separate concern. If the test's real work doesn't go through that proxy, it is a leftover that fails for reasons unrelated to the block copy. I'll drop those two lines and keep the data setup, which inserts a 100-byte gap, drops 500 bytes, flips the byte at 30000 and pads the end, so the diff logic is still exercised the same way.

I still need to check whether `agent` is used further down. If it is, the test needs another way to reach the agent. I should also check whether the version check is covered elsewhere, because if it isn't, it might deserve its own small test. The tidy-ups in the other test files go along with this.